When a level is loaded again, a dark energy orb that was already collected stays visible and touchable for about five seconds before it goes away. If the player spawns on or walks through it, it can be picked up a second time. That inflates the world and level totals and the player's balance. A restored, already-collected orb should vanish and be unpickable from the moment the level loads.

On load, Collect_Dark_Energy reads the saved collected flag. When the flag is true it calls DarkEnergyDestroy, which only schedules Destroy(gameObject, 5). The comment at that spot says the orb stays visible and its collider stays enabled until then, so for five seconds a restored orb can be collected again. The fix belongs in DarkEnergyDestroy. I'll disable the Collider and Renderer there before scheduling the destroy. Both the restore path and the pickup path go through that method, so both now hide the orb at once. Guarding only the restore branch would leave the pickup path able to fire twice during its own delay. I'm keeping the 5 second delay, and I'm dropping the stale comment.

The existing level test places the orbs at x 5 and 6, away from the player, and it expected a restored orb to linger for five seconds. I'll move orb1 (already collected) and orb3 (new) to about x 0 and 0.2 so the player touches both on the first frame. After one frame, both renderers should be off. After five seconds both should be destroyed, the DE_W1_Total and DE_W1L1_Total counts should be 3, and Balance should be 30. That shows orb3 was counted once and orb1 was not counted again.